A measure shape in the DICOM displayer misbehaves when its view model is swapped or cleared. The old view model keeps notifying the shape when its points change. Setting the stroke dash array to null throws instead of drawing a solid line. Both should work cleanly.

When the DataContext-style property on MeasureShapeBase changes, the handler calls ClearViewModelBinding for the old value. The new value probably gets a subscription to its Points.CollectionChanged, but nothing unsubscribes Points_CollectionChanged from the old DicomShapeViewModel. Its point edits keep reaching a shape that no longer represents it, and the shape stays reachable from the old model. I add the unsubscription inside the existing OldValue null check, using a type pattern so another kind of old value is skipped. I still need to check whether ClearViewModelBinding already detaches this handler, and that the new-value branch subscribes exactly once.

Separately, the stroke dash array callback casts e.NewValue to List<double> and passes it straight to the DoubleCollection constructor. A null value makes that constructor throw. Coalescing to an empty list gives an empty dash array, which renders solid. Tests should cover two things. Changing points on a detached old view model must not reach the shape. Assigning null for the dash array must not throw and must leave StrokeDashArray empty.